The helper that formats numbers to a fixed count of decimals is called FormatAngle. Yet nearly every caller passes areas, lengths, heights, widths, radii or percentages, not angles. Call sites therefore misstate what they output, and readers must check the helper to trust it. The helper's name should describe what it actually does.

In this file, the label-height text and the area field of each item row both call FormatAngle. The label passes AnnotationHeights.Default.Get(entry.Item1) with one decimal, and the row passes item.Item3.Area with two. The same helper appears across BlockSubdivisionTool and PolylineTools for street widths, corner radii, leftover areas, edge lengths, hectare figures and FormatPercent. Angles in those spots actually go through SurveyAngles.Dms instead. So the name misleads, and FormatNumber says what the helper does.

I'll rename the method itself, not add a wrapper and leave the old name in place. Two names for one behaviour would keep the confusion going. Because it is a rename, the output should not change: the same value and decimal count go in at each call. Every caller has to move over, including the qualified BlockSubdivisionTool.FormatAngle call in PolylineTools, and I still need a project-wide search for any leftovers. A test should pin the exact strings produced today, for example an area at two decimals and a height at one, so the rename is shown to change nothing.